Opening a sixth popup while five are already stacked goes wrong: the sixth popup does not get its dimming cover, and errors are probable when the stack unwinds. Any stack depth the popup system allows should give every popup its own cover, and all of them should close cleanly.

In SetPopupManager the cover pool starts with five objects, and the covers array, which probably tracks the cover per stack slot, is also sized to that poolCount of 5. The popup stack itself is bounded by popupOrder, which probably holds more slots (the test assumes room for nine). So once a sixth popup opens, writing its cover into covers likely goes past the end of the array. The popup then gets no cover, and closing may fail or log errors. The mistake is that a pool's starting size was reused as a capacity limit.

I'll size covers to popupOrder.Length. That way the array always matches the stack it mirrors. The pool can still start with five objects, assuming XObjectPool hands out more when asked, which I still need to check. I'm not raising poolCount to match, because that would just preallocate objects without fixing the mismatch. The test opens six message popups under Player.Sync and counts the active children named "Cover" under the manager. It then calls CloseAllPopup, waits for every MessagePopup to go away, and asserts that Player.Errors is empty.